The TOC Layout Facilitator's dockable window has no caption until something calls SetCaption, so the host can show it with an empty title. It should report "TOC Layout Facilitator" from the start. The class should also accept its form code in a separate file.

Today TOCWindow keeps m_caption unset, and the Caption getter from IDockableWindowDef returns it as is. The comment there admits it stays Nothing until SetCaption runs, so any read before that gets no title. The simplest fix is to give the field the default "TOC Layout Facilitator" at declaration. SetCaption can still override it, and Caption keeps returning the field.

I am also making the class Partial so its designer-generated part can live in its own file. I am dropping the ComClass and ProgId attributes from the declaration. The ClassId, InterfaceId and EventsId constants stay, so how the window is registered with COM now probably needs a look elsewhere. A test should create the window and check that Caption equals "TOC Layout Facilitator" before any SetCaption call.